Opening a new media plan for a covenantee that has no responsible manager crashes. The ownership check assumes a manager is always set. Such a plan should be treated as another user's plan instead. Separately, the close-day dialog is never disposed after it closes, which leaks its resources.

When a plan is new, the code decides whether it is the current user's own plan. It does this by comparing mediaPlan.Covenantee.ResponsibleManager.Id with the current user's Id. A covenantee with no manager has a null ResponsibleManager, so that comparison throws a NullReferenceException. I add a null check before the Id comparison. A missing manager then simply means "not own", and control falls through to the permission handling for other users' plans rather than the ModifyVersion0OwnMediaPlan branch. I choose this over treating unmanaged plans as the user's own, because nobody owns them.

A test should build a new plan whose covenantee has no manager and make the form through MakeMediaPlanForm. It should assert that this works and check the resulting viewonlyFlag. I'm also wrapping the CloseDayForm in a using block so it gets disposed after ShowDialog. Other modal dialogs nearby get the same treatment, which keeps things consistent.